When a header or footer's only item is something other than a paragraph, such as a table, the export drops it. Separately, the document's TotalTime property is written as a culture-dependent decimal like 1.5 or 1,5, which consumers expecting an integer count of minutes cannot read. Both should be fixed.

The check on header.c_FTD decides whether to write the header's items. Right now it passes only if there is more than one item, or if the single item is a Paragraph with at least one entry in Items. That means a lone non-Paragraph body item, for example a table, fails the check and gets skipped silently. The comment says only empty paragraphs, and items that c_PQY treats as page-number paragraphs, are meant to be left out. So the condition should be: more than one item, or the single item is not a Paragraph, or it is a Paragraph with items. A test should cover a header whose sole item is a table, and a header whose sole item is an empty paragraph.

For TotalTime, the code calls TotalMinutes.ToString(), which gives a fractional value in the current culture's format. The element is expected to hold whole minutes, so I truncate with an int cast and write the result through XmlConvert.ToString so it does not depend on culture. Ninety seconds then comes out as 1. A test should check that value under a culture that uses a comma as the decimal separator.